Null-offset values per gain are stored under keys built from the gain index, but out-of-range indices are clamped against the number of calibration data values, which has nothing to do with gain. With few or no calibration values, valid gains collapse onto one key or produce a negative key. Clamping should follow the four gain levels instead.

Today the null-offset getter and setter both clamp gainIndex to zero at the bottom and to currentCalibrationItem.CalibrationUniqueDataValues.Count - 1 at the top before building the "NullOffset_" key. That count measures calibration data, not gain settings. If it is zero, a non-negative index becomes -1 and the key turns into "NullOffset_-1". If it is small, distinct gains share one key and overwrite each other's offsets. If it is large, indices beyond the real gain range get their own keys. I am replacing the upper bound with a fixed GainLevels constant of 4, so indices run from 0 to 3. I prefer that to guarding the existing count, because the range of gains does not depend on how much calibration data exists.

The setter's comment says the index is clamped the same way as in GetNullOffset, so both paths have to change together. Otherwise a read and a write with the same index would use different keys. Tests should check that indices 0 through 3 round-trip independently even with an empty calibration list, that 4 and above map to "NullOffset_3", and that negative values map to "NullOffset_0".